The shared enums in LAYERDATOS.Numerador now use different member names. Effect_Type has CargarGif, Radar, Orbitando, Ventilador and EQ. TypeTresd has Tresdx and Tresdy. TypeInout has dentro and fuera. This form still refers to the old names, so the project no longer builds. The direction/speed button and the 3D / in-out radio buttons on both screens need to work against the renamed enums again, with the same behaviour as before. Each effect must still react to its own button, and each radio choice must still store the matching value.

Today this form switches on the TypeEffect of the selected layer in two places. The first is the direction button, Btn_GifUpDwn for pantalla1 and Btn_GifUpDwnB for pantalla2. The second is the three radio handlers per screen that set TypeVision or TipoInOut. The cases name Effect_Type.Gif, Radar1, Spiral1, Fan and EqAudio. The assignments use TypeTresd.X and Y and TypeInout.In, Out and OutIn. None of those members exist any more, so every one of these references breaks. The other forms being updated in the same pass have the same kind of breakage.

The fix is a rename of each reference to the member that now carries the same meaning. The Gif case becomes CargarGif, which is also what the effect-selection code now uses for loading a gif. Radar1 becomes Radar, Spiral1 becomes Orbitando, Fan becomes Ventilador and EqAudio becomes EQ. For the 3D vision, X and Y become Tresdx and Tresdy. That matches the readers in the other forms, which compare against Tresdx, Tresdy and Tresdxy. In and Out on the orbit layer become dentro and fuera. I am keeping the bodies of the cases untouched. The Gif branch still flips ContadorUpDwn on a > 0 test, while Radar and orbit flip on < 0, and the fan still toggles a bool. EQ still resets FaderVelocidad to 20L and the fader. A mechanical rename keeps this work narrow. Reworking the duplicated pantalla1/pantalla2 blocks would be a separate job.

The file refers to the enums in two styles: fully qualified LAYERDATOS.Numerador in the case labels, and bare Numerador in the assignments. With several other namespaces imported, the bare name probably no longer resolves unambiguously. Rather than qualify every assignment, I will add a using alias that binds Numerador to LAYERDATOS.Numerador. This leaves the existing lines readable and pins down which type is meant.

The orbit in/out mapping is the one place that needs care. The Y radio button used to set OutIn. I still need to confirm what TypeInout offers for that value now. If it only has dentro and fuera, then pointing Y at dentro makes it store the same value as the Normal button. The user would lose the third option without any visible error. I need to look at TypeInout before settling this, and not treat a duplicate of Normal as correct.

Besides this form, the effect-selection switch and the 3D radio readers in the other forms need the same renames. Some of them used different old spellings, such as COLOR, GIF, _3DX and _3Dsimple, and all need to converge on the new names. Anything that persists these enums should also be checked, because saved shows may hold old values. Several comments here still say Gif and Spiral1. They are now misleading and could be brought in line.

A test should cover the following. For each screen and each renamed effect, pressing the direction button flips the right field and sets the active or inactive colour exactly as before. For EQ, the button resets the speed to 20. For Huracan and Petalos, the Normal, X and Y radios store Normal, Tresdx and Tresdy, and the reader forms check the matching radio when the form loads. For Orbitando, the three radios must store three distinct, intended TypeInout values. That last check is the one most likely to catch a wrong mapping.